From billing defaults, the invoice-path preferences button opens the other-settings page, but the page does not load or show the current invoice path settings, though document-path preferences opened the same way do. Users need the existing invoice paths loaded so they can review and edit them.

Today the ImgPC click handler opens frmOtherSettings with Mode=SavePrefInvoicePaths and sfromPage=Preferences. That page's Preferences branch only calls fp_GetSetPaths("open") when the mode is SavePrefDocPaths, so the invoice mode falls through and nothing is loaded. I will widen that check so SavePrefInvoicePaths also runs the "open" path load. Reusing the existing document-path routine seems better than writing a second loader for invoice paths.

The loader probably needs to know where the application's Setting folder is on disk. So I pass SettingPath in the query string, built from Server.MapPath(Request.ApplicationPath) with backslashes turned into forward slashes and "/Setting/" appended. I still need to check how fp_GetSetPaths reads that value. I also need to check whether the doc-paths caller already passes it, and how a path with spaces or other special characters survives in the URL and in the javascript string, since it is not encoded. A test should confirm that opening from this button in non-HOST mode loads the stored invoice paths. It should also confirm that the document-path flow behaves as before.